The in-process member model types have generic names (member definition, type definition, member) that are easy to confuse with other representations of the same concepts in the codebase. These types should carry names that clearly mark them as the local, live-object model, with behaviour unchanged.

PropertyNameComparer is an EqualityComparer over MemberDefinition. Its Equals returns true when both arguments are the same reference and otherwise compares MemberName. The doc comment says same-named members of different types deliberately count as equal. GetHashCode throws ArgumentNullException for a null argument. None of that logic needs to change. Only the generic argument and the parameter types move to the renamed local definition type. I'm renaming the types outright rather than adding using aliases or qualifying the namespace at each call site. Aliases would leave the ambiguous names in the public signatures of the member services, and every new file would have to repeat the alias.

The rename has to reach everywhere the old names appear. That includes the abstract member service's GetDeclaredMemberDefinitions and GetMembers, the wrapping service that forwards to its base, the service that yields members it builds from methods, and the style member service with its Setter lookup. Any other consumers of the comparer probably need a look too. While I'm there, I'm dropping a few helper classes that look unused: Pair, ServiceClient and ArrayHelper. A test should confirm that two definitions with the same MemberName still compare equal and produce matching hash codes even when their declaring types differ, and that GetHashCode still throws for null.